The test suite has grown several copies of the same two helpers. One runs typed lines while capturing what gets written to the console, meaning the game's log and the sounds the speaker plays. The other builds a run of repeated key presses. ShopAndSettingsTests and WorldTests each keep their own capture helper under different names. Other test classes either reach into ShopAndSettingsTests for the key helper or spell out the repetition inline. The aim is one shared version of each, available to every test class, so that tests read the same way and the copies cannot drift apart.

Today ShopAndSettingsTests has an internal static Heard that swaps Console.Out for a StringWriter, runs Type on the lines, restores the writer in a finally, and returns what was captured. WorldTests has a private static Logged whose body is the same. ShopAndSettingsTests also has an internal static Keys that repeats "key " plus the key name a given number of times. ShopAndSettingsRuleTests calls it through the class name. DayTests and WorldTests skip it and write Enumerable.Repeat("key H", 20) or "key J", 21 inline. So the same ideas live in three places, and the class that depends on another test class for a helper is coupled to it for no real reason.

Every one of these classes derives from GameTest, which already owns the static Type helper that runs command lines and returns their output. That makes GameTest the natural home. I'll put both helpers there as protected static. Subclasses can then call Logged and Keys unqualified, and nothing outside the hierarchy gets to see them. A separate static utility class is the other option, but the helpers depend on Type, which is already on GameTest, so a separate class would add indirection for no gain. GameTest needs a using for System.Linq to get Enumerable.Repeat. The capture body keeps the try/finally, so a throwing command still restores the console.

For naming, I'll keep Logged and drop Heard. The captured text holds both log lines and sound events such as "one-shot event:/An_AlarmClock", so the doc comment should say it covers what the game logged and what the speaker played. In ShopAndSettingsTests the alarm and sound-settings tests switch from Heard to Logged. Their local variable named heard can stay because it is only a local name. I then remove Heard and Keys from that class and remove Logged from WorldTests. ShopAndSettingsRuleTests drops the ShopAndSettingsTests. qualifier. DayTests' ForceWorkFresh and the table-click test, plus WorldTests' burnout test, use Keys instead of inline repeats. That gives the same number of identical "key X" strings as before. I should check that the using directives in the edited test files are still needed once the helpers are gone, because some may no longer be.

One edge case: Keys used to be internal on ShopAndSettingsTests, and once it becomes protected on GameTest nothing outside the hierarchy can call it. I should search for other callers that might not derive from GameTest. The ones I'm touching all do. Behaviour should stay unchanged. The strings sent to Type are identical, and the capture logic is the same code in a new place.

No new test is needed. The existing ones are the check. The alarm test still has to see no "An_AlarmClock" until 20 seconds past the ring time and the one-shot event after 21 H presses. The freshness test still has to hit MaxFreshOverLimit after 25 H presses, the fresh-work paths in DayTests still have to trigger, and the burnout path in WorldTests still has to trigger. If those pass unchanged, the consolidation preserved behaviour.